Callers have to write ImageUtils.SetBackgroundFromShape(element, shapeName, props) in full. The wish is to call it directly on the element as element.SetBackgroundFromShape(shapeName, props), in line with the wider cleanup that makes controls share the common grafik element interface. Existing call sites should keep working.

ImageUtils today is a plain class that holds only static helpers for loading, scaling and saving images, and SetBackgroundFromShape takes the target element as an ordinary object parameter. C# only lets a method be called as if it belonged to the element when it is declared with `this` on the first parameter, and that is only allowed inside a static, non-generic, top-level class. So I have to mark ImageUtils static as well as add `this` to the element parameter. Making the class static should be harmless because nothing needs to instantiate it, but I still need to check for any `new ImageUtils()` or subclassing anywhere.

The receiver type is `object`, so the extension shows up on every expression once PriveVel.Droid.Utils is imported. That is broad, but it matches how the method already takes any element and checks for null itself. Calls of the form ImageUtils.SetBackgroundFromShape(element, …) still compile unchanged. A test should confirm that the extension form behaves the same as the static form, returns false for a null element or an empty shape name, and that both call styles build.